In multiplayer rooms, two things hang. The host never picks the lowest-ping player, because it keeps waiting for one more ping report than actually arrives. In survival mode (GameType "5"), the ready check stops working once a level ends. Both flows should finish normally.

The ping handler counts reports in playersSentPing and only moves on, comparing against PhotonNetwork.GetPing() to find the lowest ping, once that count reaches PhotonNetwork.room.playerCount. The local player's ping is read directly through GetPing, so it probably never comes in as a report. That means the count tops out at playerCount minus one and the threshold is never met. Comparing against playerCount - 1 matches the number of reports that can actually arrive. I still need to check whether the local player ever sends a report to itself; if it does, the count would hit the new threshold one report early.

CheckPlayersReady in survival mode requires Started. After a level ends, Started is probably false while endedLevelSur is true, so the master client skips the ready tally between levels. I'm widening the guard to accept either flag rather than keeping Started set after the end, because Started may drive other logic. Tests should cover a two-player room where one remote ping report resolves the lowest ping, and a ready check that still fires after a survival level ends.